The CM grid control keeps its own way to swap words in column captions and put them back later. It holds on to column objects and their old captions for that purpose. We want this caption-swapping removed from the grid, so the control keeps no private caption state and a column's caption is simply whatever was last set on it.

Today `AddReplaceBaseInfoCaption` looks up a column with `FindColumn(dataField)` and does nothing if the column or its caption is null. Before the first swap on a column it stores the caption in `originalCaptions`, a dictionary keyed by the `Column` object, then runs `Caption.Replace(oldText, newText)`. Later swaps on the same column keep the first caption saved. `ClearReplaceBaseInfoCaption` writes every saved caption back and empties the dictionary. Because the key is the column object, columns that are rebuilt between the two calls would probably get their restore written to stale objects, while the new columns keep the swapped text. I would rather remove the mechanism than patch it to key on `DataField`: nothing else in the class depends on it, and captions are plain settable state that callers can manage themselves.

With both methods and the dictionary gone, the constructor and the other members stay as they are. Every caller of the two methods has to be found and changed, since the build breaks otherwise. I still need to check whether some caller relied on the restore step. A test should check that the grid still builds its column lists and that a caption set on a column stays exactly as set.